The reflection helpers in this file work, but they are hard to read. Names mislead: the `TextInput` type sits in a variable called `admin`, and the flag that means "this call writes the sign's text" is called `isAuthored`. The ward-check helper keeps the chosen overload under two names and reads its parameters twice, under a throwaway name. The argument loops in the text-clamping prefixes use a multi-step check-and-cast that hides a simple test. I want this code renamed and tidied so its intent is clear, with no change in behaviour.

Right now the ward check looks up the `PrivateArea` type, collects its static `CheckAccess` methods, and picks the overload whose first parameter is a `Vector3` and that has the fewest parameters. It stores that overload in `single`, copies it into `method`, calls `GetParameters()` once to size the argument array and again into `ps2`, and then fills the remaining slots with default values. Nothing here is wrong. But `single` says nothing about what the variable holds, and the second array is redundant. I'll call the type `privateArea`, track the overload in `method` from the start, and read the parameters once into `parameters`. That array then sizes `args` and drives the loop. Which overload gets chosen, and the early `return true` when none fits, stay exactly as they are.

In the patch setup, the `TextInput` type is held in `admin`, which looks like a leftover from some other lookup and misleads anyone who reads the `RequestText` patching below it. Renaming it to `textInput` is enough. The null check and the loop over declared methods keep their shape.

The set-text prefix decides whether a call writes the sign's text. It does so if any argument is the string "text" or an int equal to `ZdoAccess.TextHash`. The flag is named `isAuthored`, which suggests authorship rather than "this writes text", so I'll call it `writesText`. The body of the loop can shrink. For the string test, `__args[i] as string == "text"` parses as the `as` cast compared with `==`, and string equality already gives false for null. That matches the old `key != null && key == "text"`. For the int test, an `is int hash` pattern replaces the separate type test, the ternary cast, and the second `is int` check. It matches exactly when the old code did.

The request prefix raises any positive max-length argument that is below `Plugin.Limit()`. Its boxed-object temp, type test and cast collapse into `if (!(__args[i] is int maxLen)) continue;`. The bounds check `maxLen > 0 && maxLen < limit` stays as it is, so zero and negative values are still left alone, and so are values at or above the limit.

I considered going further, for example pulling the overload selection into a LINQ `OrderBy` or sharing a helper between the two prefixes. That would not change how ties between equal-length overloads are broken, since `OrderBy` is a stable sort and the strict `<` also keeps the first one found. But it would make it harder to confirm by reading that nothing changed. Pure renames and pattern matching keep each edit easy to check line by line. Pattern variables need C# 7, which the project probably targets already, but I should confirm the language version before relying on it. No other file needs to change, because every name I touch is local.

Since behaviour must not move, tests should pin down the existing contract. The set-text prefix should clamp when an argument is the string "text" or the text hash, and should leave calls alone when neither appears, including when the args contain null or unrelated ints. The request prefix should raise a small positive max length to the limit and leave zero, negatives and larger values untouched. The ward check should still return true when `PrivateArea` or a `Vector3`-first overload is missing, and should pass default-filled arguments when one exists.